The `show` output from the game host lists screens and overlays, but not notice panels or menu badges. Tests can't check whether a notice is up or a badge is lit. `show` should report a notice's texts while it is out, and report a badge by name while it is on.

Right now `show` builds its lines from screens and then overlays. For each overlay it writes the object name in brackets followed by its texts, and only when there are texts. Notice panels and notification badges are not screens, so they never appear. A test about missions or events therefore can't tell from `show` whether a badge lit up or a notice popped. I'll add one more pass after the overlays and before the economy section. It finds live MonoBehaviours whose type name ends in "NoticePanel" or "Notification", which means matching on type-name suffixes rather than adding a type reference for each kind.

The two kinds need different rules. A notice panel is listed only when its texts are non-empty, the same rule as overlays. A badge often has no text, so its name is printed even when the texts are empty. This relies on `FindObjectsOfType` probably returning only active objects, so an inactive badge drops out. Tests should check that a lit badge appears as `[name]` and vanishes once it is cleared, and that a notice shows its text only while it is out.